Three touch-control problems in the driving screen. A pedal pressed high up, near where it is drawn, and then released there stays on: the gas keeps pulling and the brake light stays lit. Tapping pause shows the pause menu, but the game keeps running behind it. When the player steers with one finger while another finger touches or drags elsewhere, the wheel loses its grip. A wheel finger that slides off the wheel before lifting also leaves the wheel stuck instead of springing back to centre. All three should behave as a player would expect.

The pedal problem comes from mismatched bands. In the Began phase, the gas and brake areas accept touches with y between height/60*5 and height/60*20, which matches where the pedals are drawn. The Moved and Ended phases use a smaller band, from height/30 to height/60*17. A touch that starts in the upper part of a pedal, above 17/60, turns the pedal on but never reaches the release branch when it lifts. So script.gaz(true) stays set and the engine sound stays active, or the brake stays on with its stop lights lit. I will make the Moved and Ended checks use the same 5/60 to 20/60 band as Began, for both gas and brake. I will also rewrite the comment that explains the old mismatch so it describes matching bands. Widening the Began band the other way is not an option: the drawn pedals are the reference, and the larger band already matches them.

Pause sets only pausemi = true, so physics and anything else driven by time keep moving under the menu. I will set Time.timeScale = 0 at the same point. Two other things then need a look. The resume button has to put the time scale back to 1. The restart and menu buttons probably should too, because a level loaded with the scale still at 0 would be frozen. I have not confirmed where each of those paths sets the scale.

The steering problem is about fingers. In the Moved phase, any touch outside the wheel quadrants clears ilkkeza through ilkkezd. A second finger dragging the camera or touching a pedal therefore wipes the wheel's anchor every frame, even while the steering finger is still turning. In the Ended phase, the wheel is released only when the lifted touch is inside the wheel square. Lifting the steering finger after it has slid off the wheel leaves direksiyondami true, so the wheel never springs back. Another finger lifting inside that square, on the other hand, releases the wheel.

The fix is to remember which finger grabbed the wheel. When the wheel is grabbed in Began, where direksiyondami becomes true, I store touch.fingerId in a new field. In Moved, only that finger's exit clears the quadrant flags. In Ended, with controlsayi == 0, the wheel is released when that finger lifts, wherever it is, and the old position test goes away. A simple "any touch is still on the wheel" count would be the alternative, but it cannot tell a foreign finger passing through the square from the real one, and fingerId can. One edge case: the field starts at 0, so finger 0 lifting while nobody holds the wheel sets direksiyondami false, which it already is. Finger IDs are reused after a lift, but the field is always overwritten on a fresh grab, so a stale value cannot misfire.

The same fields and conditions need to go into the other scripts with this control scheme: the highway script and the standalone direksiyon script. Each has the same narrow Moved and Ended pedal band, the same missing time-scale change on pause, or the same finger-agnostic wheel logic, so they should change the same way.

Tests should pin down each case. A tap high on a pedal, around y 500, should leave motor torque at 0 and the motor sound off, and a tap there on the brake should leave brake torque at 0 with the stop light off. Pausing should give Time.timeScale 0, and resuming should give 1. The test harness should reset the scale to 1 on scene load so one test cannot freeze the next. For steering, finger 1 turns the wheel to 60 while finger 0 drags elsewhere, and the rotation should hold. Then finger 1 slides off and lifts, and after a wait the rotation should be back at 0.